When a "new mail" rule copies a message into another folder, syncing that folder treats the copy as incoming mail and runs the rules again, which produces a second copy. Rules for new mail should apply to mail arriving in the inbox only, not to copies made in other folders.

Today syncing a folder probably runs the new-mail rules on whatever messages are new to the cache, with no regard for which folder they are in. A rule with a copy_to action that targets Archive puts a message there. The next sync of Archive sees that message as new, the rule matches it again, and it gets copied again. The cause is that "new in this folder" is being taken to mean "mail coming in". The simplest and clearest fix is to run rules only when the folder being synced is the inbox. Marking copies so they can be skipped later would be more fragile than that.

The test should pin down that after the inbox sync has copied the message, syncing Archive reports no rule activity (Rules is null) and Archive holds exactly one message. I still need to check how the inbox is recognised in the sync code, for example whether the name "INBOX" is matched without regard to case.